When braking, the car's front wheels can keep whatever motor torque they had earlier, so pressing the brake pad does not fully cut drive. Releasing the gas also leaves the car rolling freely, with no drag. Braking should zero the torque on all wheels, and coasting should slow the car gently.

When brake is above zero, the current code sets brakeTorque on all four colliders but zeroes motorTorque only on colliders 2 and 3, the rear ones. If some other path has put torque on colliders 0 and 1, it survives a brake press. The tests already expect level.Wheel(0).motorTorque to be 300 in one scenario, so front torque is real. I'll zero motorTorque on colliders 0 and 1 inside the brake branch as well, and widen the comment to "the motor torque." Zeroing it at the point of braking is simpler than tracking which code set front torque.

In the non-brake branch, the rear brakeTorque is always 0, so with no gas the car coasts without limit. I'll make the rear brakeTorque depend on apply_gas: 0 while gas is held, deacclerationSpeed otherwise. The front wheels stay at 0, leaving steering unaffected. Tests should check that the rear brakeTorque is 10 after the gas pad is released, which probably matches the configured deacclerationSpeed. They should also check that Wheel(0).motorTorque drops to 0 once BreakPad is pressed.